Merging a keyed list of PDFs with a size limit sometimes produces the wrong split. When a key repeats and a later, larger file arrives, the pages land in an extra output file when they should stay in one. Keyed merges should split only where the size and key rules call for it.

In the keyed overload of mergeMultiplePdfFiles, the code walks the files in order and copies each page into the current output with copyContent.AddPage(importPage). It decides whether to start a new output partly by comparing each file's key against currKey. Right now currKey is set from files[index].Key outside the block that adds pages. The tracked key can therefore move to a file whose pages did not go into the current output, and the next key comparison then probably sees a false boundary and splits.

I'll move the assignment inside that block, right after AddPage, so currKey always names the key of the last page actually written. I'm not adding a second flag or restructuring the loop. The earlier expectations, k.pdf and k_2.pdf with 3 and 2 pages, must still hold. For the new test I'll feed b, b, b under keys 1, 1 and 2, then a three-page Letter file under key 3, with the limit set to that file's length. The test should pin a single output of 6 pages.